In the booking mail code, the local that holds the formatted recipient (the user's joined name plus the `to` address) is named `subject`. It sits right beside the real subject, `subjectText`, so it reads as the subject line and invites mistakes. It should be renamed to say what it holds, with no change in behaviour.

The method builds `mailContent`, then formats a string from `Messages.t()` using the user's FirstName and Surname, joined with `Messages.U()`, and the `to` address. It passes that string as the first argument to `a.Mailer.Send`, both in the branch without an image path and in the one with one. The actual subject goes in separately as `subjectText`. Calling the first value `subject` is misleading, and someone could swap the two arguments without anything looking wrong. I'm renaming it `recipient` and updating both `Send` calls. The format call, argument order and branching stay the same.

I'm not reordering the arguments or pulling the formatting into a helper. That would widen a plain rename. A related rename in another file, `TemplateText` to `BookerIdentifierModeText`, means any callers of the old property still need a look. For tests, both branches should still pass identical arguments to the mailer.